GetBOMbyMO and GetBFRds currently throw NotSupportedException because this component does not read manufacturing-order data. Any caller that asks for a production order line's BOM, or for the backflush components of an order line, fails outright. Both should return real data: the line's part, BOM type and version, and the components expanded for a changed quantity. They should return false when the order line does not exist.

Today GetBOMbyMO and GetBFRds just throw, with a doc comment saying order tables are outside what this component reads. To implement them, I need two small reads in the DAC class alongside the existing SimpleDACObject helpers. The first takes an order code and line sequence and joins mom_order to mom_orderdetail on MoId, then left-joins bom_bom for BomType and Version. The left join matters because a line may have no BOM, so a missing BOM should not hide the line. The second reads PartId, BomId and StartDate from mom_orderdetail by MoDId. Both use ExecuteFill into a DataTable and return the first row, or null when nothing matches. I parameterise the inputs and pass an empty string when moCode is null, so the query simply finds nothing.

On the caller side, DBNull BomType, Version, BomId or StartDate need defaults. For GetBFRds I reuse __ExpandBom rather than write a second expansion, giving it an optional qty parameter that defaults to 1 so existing callers behave as before. Tests should cover a missing line returning false, a line with no BOM, and expansion scaled by netChgQty.